When a round ends with the pinball machine's sun rays at maximum, the level outro cannot tell that this is how the level was reached. The outro should know this, so it can treat a level finished by maxing the sun rays accordingly. Stale imports here should go too.

Right now, after a round, the gameplay code checks WorldController.PinballMachine.SunRaysAtMax(). If it is true, it starts LevelOutroSequence() through GameCoroutineService.Run under the "ST_Outro" name. Otherwise it takes the else path. The outro gets no context about why it is running. I want LevelOutroSequence to take a boolean and to pass true from this branch, which is the sun-rays-maxed case. A parameter is simpler than having the outro query the pinball machine again, because the caller has already made that decision. I should check where LevelOutroSequence is declared and find every other caller, since each of them now has to pass a value that fits. If the parameter has a default, I should probably avoid relying on it silently.

I am also dropping the GameCore, Sound, Sound.Interfaces and Localization usings. They look unused here, and a build will confirm that. A test should check that reaching max sun rays starts the outro with the flag set to true.